Fragments still cast their host activity before handing it to recycler adapters. The report-type screen uses `Activity as AppCompatActivity`, which quietly yields null when the cast fails. Casts are noisy and inconsistent across fragments. Each fragment should pass its host activity directly, with the same behaviour.

The report-type fragment builds `ReportTypeRecyclerAdapter` inside `Activity.RunOnUiThread` and passes `Activity as AppCompatActivity`. If that conversion ever fails, the adapter silently gets null and breaks later, far from the cause. The sibling fragments being tidied at the same time use hard casts for the same purpose. The category fragment is also moving to `Activity.SupportActionBar` with no cast, so `Activity` is probably already typed as an `AppCompatActivity` in these fragments. That still needs a check in the base fragment before I drop the cast here, otherwise this will not compile.

I prefer passing `Activity` directly over swapping `as` for a hard cast. It removes a redundant conversion and matches the other adapters (content items, reports, categories), so it is the simplest consistent form. The rest of the method is unchanged: `HasFixedSize`, `SetAdapter` and `SetLayoutManager`. A detached fragment with a null `Activity` behaves as before. The checks I want are that the project compiles and that the adapter receives the same non-null host activity it did before.